Every data-access class in MusteriYonetimi.DataAccess reads its database connection string straight from Properties.Settings.Default.VeritabaniSistem. Each one also calls Public.ToEmpty when mapping reader columns onto entities. This ties the data layer to the application's generated settings class and to a helper type. The data layer should get its connection string and null-handling helper from one place that it can reach on its own. Then it can be configured and reused without depending on the host project's settings plumbing.

Right now the group-definition repository opens its connection in Ekle, HepsiniGetir, Guncelle and Sil by passing Properties.Settings.Default.VeritabaniSistem to Yardimci.BaglantiAc. When HepsiniGetir maps rows into DaGrupTanim, it wraps each column (ID, Adi, Tip) in Public.ToEmpty before converting it. The same pattern repeats in the other repositories: table customization, users, and the settings/Ayar access. So the data layer depends on two outside things, the generated settings class and the Public helper. The connection string can't come from anywhere else unless every call site is edited.

I'm folding both into a single Settings type that the data layer references. The call sites become Settings.VeritabaniSistem and Settings.ToEmpty. I'm not threading the connection string through constructors or method parameters, because that would change every repository's signature and every caller. A static member keeps the shape of each method the same and still gives one place to set the value.

The change only works if that Settings type is in scope in MusteriYonetimi.DataAccess. It needs a VeritabaniSistem member and a ToEmpty that behaves like the old helper. The reader mapping feeds its result into Convert.ToInt32, Convert.ToString and Convert.ToBoolean, so ToEmpty has to treat DBNull the same way as before. Something also has to assign VeritabaniSistem before the first repository call; I still need to check where the application does that at startup. The Ayar repository's HepsiniGetir also gains a default null ID, so callers there can drop the argument. A test should confirm that a row with null columns still maps without throwing, and that all four operations use the configured connection string.